The rule for applying a year offset to "this week" in complex date filters is not covered by any test. The rule is that shifting the current week back a year should give the same week number in the previous year, starting on the configured first day of the week (Monday by default) and lasting exactly seven days. A test is wanted so that regressions in this rule are caught.

The test file already has rule-style facts for filter behaviour, but nothing covers DateComplexe with Mode set to FilterDateData.CurrentWeek combined with AnneeX. I am adding only a test, so any real behaviour has to come from the existing CalculDateDebut, CalculDateFin and SemaineNumber. I build two instances, one for the current week and one with AnneeX = -1. For the offset one, I assert that the start falls on a Monday and that the end is the start plus seven days minus one millisecond. Checking the end that way pins down the inclusive end convention without hardcoding calendar dates.

The test has to pass on any day it runs, so I avoid exact dates. Week numbers can legitimately differ around the year boundary, because one year may have 53 weeks and the other 52. So I accept equal numbers, or both numbers being 52 or more. As a sanity bound, the gap between the two start dates must fall between 357 and 371 days, which is 51 to 53 weeks. The Monday assertion probably assumes the default first day of the week in the test parameters, and that still needs a check.